When an oil surface layer is saved to a project ini file and loaded again, its background colour and the pen used to draw the domain outline are lost. Only the show-outline toggle and the tolerance settings come back. Users who set a custom backdrop or outline colour and width on an oil layer expect those choices to persist across save and reload, just like the other layer styling does.

The WriteIniFile override for the oil surface layer currently writes showDomain_outline, UseTolerance and ToleraceWid, then defers to the base class. BGColor and DomainOutLine never reach the file, so a reload falls back to whatever defaults the reader has. I want to write BGColor with WriteColor and DomainOutLine with WritePen under the same section, next to the existing keys. I'm using the existing IniFile helpers rather than splitting the pen into separate colour and width entries by hand, so the format stays consistent with how other layers store pens. I also need to check that ReadIniFile on this class reads "BGColor" and "DomainOutLine" back with matching key names, and add those reads if they are missing. Otherwise the written keys are dead weight.

The test builds a small 4×3 grid with a ready model and parameters. It creates one EE_Surface_Oil with BGColor red and a blue pen of width 3, writes it to a temporary ini under "Layer_01", and reads it into a second, fresh instance. The temp file is deleted in a finally block. It compares colours with ToArgb so that a named colour and a plain ARGB colour still count as equal. It checks the pen's colour and width together as a tuple. A width of 3 proves the pen width survives, and a default of 1 would fail the check.